In the outbound get-off scanning flow, a DWS query callback that comes back without a data payload crashes when the waybill code is read. This tends to happen on failed queries, and it stops the callback before the failure can be reported to the operator. Separately, when the abnormal-part upload is kicked off on a background task, it reads from the response object after the callback has moved on. That upload should always send the waybill number, error message and DaTouBi exactly as they were when the error was detected. Both paths need to be robust.

Right now the callback builds strCode by calling dwsQueryResponseNew.data.WaybillNo.ToUpper().Trim() on its first lines. That happens before the isSuccess check. A response whose data is null therefore throws right away. The later lines already use data?. for UploadErrorFlag, so the author clearly expected data to be missing sometimes. I'll null-coalesce to string.Empty before ToUpper/Trim. strCode is also used as errorPackageCode and as a dictionary key, for example in codeInterceptioLevel.ContainsKey. An empty string is probably a harmless key for those lookups, but I should check that nothing downstream treats an empty code as a valid package.

The second problem is inside the UploadErrorFlag == "1" branches. In both the WaybillNo/DaTouBi response shape and the WAYBILL_NO/DA_TOU_BI shape, the lambda given to Task.Run reads dwsQueryResponseNew.data and its fields only when the task runs. Some of those reads happen inside FormatErrorMessage. By then the response reference or its data could have been reused or changed. I'll compute errorMessageFormatted before Task.Run, along with the waybill number and DaTouBi, and store them in locals. The lambda will then capture only those values. I could pass the values in through a helper method or clone the response, but plain locals are the smallest change and keep both branches looking the same. In the second branch stPackageData.code is also only read inside FormatErrorMessage, so moving that call out handles it as well.

GetRecvTypeValue() and GetCarSignNumValue() stay inside the lambda, and I'm leaving them alone. They read UI or config state and weren't the concern here, though it may be worth checking later whether they are safe to call off the UI thread. Inside the flagged branches, data is not null, because the ?. comparison to "1" only succeeds when data exists. That makes the direct .data access in the new locals fine.

For tests, I'd pin down three things. First, a response with data null and isSuccess false runs through the failure path without throwing. Second, in both response shapes, when UploadErrorFlag is "1" the upload gets the waybill number, formatted message and DaTouBi that were present at callback time, even if the response object changes afterwards. Third, nothing is uploaded when the flag isn't "1".